The employee Modify button on the main form checks that someone is logged in and then does nothing, so nobody can correct an existing employee record. An administrator (张三) should be able to enter an employee number with new name, gender, age, department and post, save, and see "修改成功". Only that employee should change. An unknown number should report "没有此员工" and change nothing.

Right now ModifyButton5_Click calls Ver() and throws the result away. I'm wiring it like the other admin actions: if Ver() passes, 张三 gets a new Modify window and 李四 gets "没有权限". The Modify form holds a number box, name, gender combo, age, department and post fields. Its save handler parses the number with int.TryParse and runs one parameterised UPDATE on employee keyed by id, passing "修改成功" as the message. I'm leaving the "row not found" report to MySqlinet.Execute rather than running a separate SELECT first. I still need to check that Execute actually reports "没有此员工" when no row is affected, because the refusal test depends on it. Non-numeric input parses to 0, which probably matches no id and should fall into the same path.

The tests drive the real UI through the existing Click, Opened and Type helpers, with a Modify helper that fills every field and returns the message boxes. The first test adds two employees and edits only the first. It checks both full rows through Employee(...).ItemArray, so a missing or wrong WHERE clause would show up on the second row. The untouched rows assume Add fills in 男 and 工程师 by default, which I should confirm. The second test uses an id 1000 past the one just added. It pins both the exact "没有此员工" message and that the existing row is unchanged. The permission branch for 李四 could get its own test later.